When a segment is committed in `afterEditEntry` for the file type where `fnPtr(fileChannel, 3) = 5`, two separate branches each write the target back and refresh the grid. One branch handles pretranslation (`autoMode = 2`) and one handles interactive edits. Each works out the target grid column its own way. That duplication has already drifted in style, and a later fix to one path could easily miss the other. I want a single place where the target is inserted and the grid cell is updated, shared by both paths. Committed output and grid behaviour must stay exactly as they are now.

Today the commit path tests `fnPtr(fileChannel, 3) = 5 And autoMode = 2` first. That branch builds `newTargetAsSeenInBrowser` from the best TM unit when its score from `Mid(tmTUs(0), 4, 3)` is at or above `mtThreshold`. Otherwise it uses `docSourceXLIFF` when `catCopySource` is set, and it exits early if the result is empty. It then calls `insertTargetIntoThisEntry` and sets the grid cell, computing the column inline with `If(catShowNumbers, 2, 1)`. The next branch, `ElseIf fnPtr(fileChannel, 3) = 5`, reads the browser HTML, runs `catTool.runAllQA(True)` and converts the HTML back to XLIFF. It then repeats the same insert and grid update, but fills a local `targetCol` through an If/Else. The file-type test is spelled out twice, and the tail of both branches is the same work written two ways.

I will test the file type once and branch on `autoMode = 2` inside it. Only the step that produces `newTargetAsSeenInBrowser` differs between the two inner branches. After the inner If, both fall through to one `insertTargetIntoThisEntry` call and one `setDGVcellValue` call that uses `If(catShowNumbers, 2, 1)`. The local `targetCol` then has no users and goes away. The existing comment about the target being the third column when numbers are shown now sits on the shared update, which fits because it applies to both paths. I could instead pull the tail into a small helper, but that adds a name for two lines used in one place. Nesting the branch keeps the flow readable and leaves the outer `Else` (the `lineStatusAndSplit` path) untouched.

The edge case to keep right is the early exit. In pretranslation, when neither the TM match nor copy-source yields text, `Exit Sub` must still fire before anything is inserted or written to the grid. That `Exit Sub` stays inside the `autoMode = 2` branch, ahead of the shared tail, so an empty pretranslation still writes nothing. The interactive path has no such guard now and I am not adding one. QA still runs only on the interactive path, before the XLIFF conversion, as it does now.

This should change no behaviour, so tests should pin the existing outcomes. A pretranslation commit with a TM score at or above the threshold writes the TM target and updates the grid. One below the threshold with `catCopySource` on writes the source. One with neither set leaves the entry and the grid untouched. An interactive commit writes the converted browser content. In every written case the cell lands in column 2 when `catShowNumbers` is on and column 1 when it is off.